When the person list is read from a terminal whose device type is W2 or type 0x02, each record skips the processing that follows the device-type branches inside the read loop. These terminals should go through the same per-record handling as other devices, so their listings load and report consistently.

Right now the W2 branch and the branch for `(DevTypeFlag & 0xff) == 0x02` each build a person, add it to `listPersonasTerminal`, raise `NotifyPropertyChanged(nameof(HayPersonasTerminal))` and then `continue`. That `continue` jumps past whatever comes after the if/else-if/else chain in the loop body, so only the final else path reaches that shared code. I want all three paths to fall through to the same tail. So I drop the early `continue` in both branches instead of copying the tail logic into each one. I also drop the per-record notification. I still need to confirm that the shared tail, or the code after the loop, raises `HayPersonasTerminal`. Otherwise the view would never learn that persons exist for these device types.

I also need to check that the tail does not depend on variables that only the else branch sets. It has to work for the W2 and ANSI records too. Anything it does, such as advancing an index or stopping on the last record, now runs for these devices as well. A test should load a list from W2 and type 0x02 devices, check that every record ends up in `listPersonasTerminal`, and check that `HayPersonasTerminal` is raised and ends up true once the list is loaded.